Nodes that the server adds to a tree after the page has built its initial items are not saved whole in view state. On the next post back they are missing. Any state they held is lost too, such as a node staying expanded. In the DataBinding sample, the data-bound nodes should still be there after a second post back, and Downloads should stay expanded. Server-added root nodes and sub nodes should survive round trips like the page's own nodes do.

Today the tree's LoadViewState and the node's sub-node loading walk the saved states with a loop bounded by both the state array length and the current item count. Any state beyond the items that already exist is silently dropped. Items added on the server after tracking starts are not recreated when the page is rebuilt, so their states fall past the end of the list. Also, their settings are probably saved only as deltas, so even with the right count nothing marks them to be saved whole. In the collection's add path I check whether the owner is tracking. The owner is either the host node, through IStateManager, or the HierarchyControl reached through Host.GetService, which needs a new internal IsTracking wrapper. If it is tracking and the item is an IForceStateManager, I call TrackViewState and SetDirty on it. The node's SetDirty has to cascade to its sub nodes so that a whole added subtree is saved.

For loading, I move the shared loop into a static LoadStates on the collection, so the tree and the node don't each repeat it. When the index reaches the item count, it makes a new item of the collection's item type through Activator and Add, then loads that item. If the list isn't a CommonItemCollection, or the extra state is null, it stops instead of building an item. A test should post back twice and check that Samples still renders and that Tree_R4_C (Downloads) is still expanded.